Local variable names in the UI code are hard to read. One in the cell formatting code is written aFType, and several setters use a generic flag. Each should get a name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

In GetFormattedValue the cell wraps the incoming value in an AFType held in a local named aFType. It then takes one of three paths. If the value is an array, it shows the type's ToString. If it is a date equal to mDefaultTime, it shows the cached mDefaultTimeString. Otherwise it defers to the base formatter. Any formatting error is swallowed and leaves an empty string. The odd capitalisation of aFType makes the local harder to scan. Related setters on the search control name their "label or state actually changed" boolean flag, which tells the reader nothing.

I am renaming the local to afType here and the booleans to changed elsewhere. I am not restructuring anything: the conditions, the order of the branches and the try/catch stay exactly as they are. Other setters with the same pattern probably deserve the same pass, and I still need to check that. Because this is a pure rename of locals, nothing outside the method is affected. Existing tests on the array, default-date and fallback formatting should pass unchanged.